BurnOrchestrator spells "orchestrator" wrong in the private field that holds the IAppOrchestrator and in the matching constructor parameter ("Orcestrator"). The misspelling makes the code harder to search and read, and it is out of step with the interface name. Correct the spelling everywhere it appears in this class without changing any behaviour.

The class keeps an IAppOrchestrator in a private field named _appOrcestrator. The constructor fills it from a parameter named appOrcestrator. It is used in the apply-completion path, where silent mode calls Quit() on it so the application exits; in full display mode the application stays open. The interface is spelled correctly, so a search for "Orchestrator" misses these names and the mismatch reads like a mistake. I am renaming the field to _appOrchestrator and the parameter to appOrchestrator, and updating the assignment and the Quit() call to match.

The field is private, so only this file uses it. The parameter name matters only if something binds by name, such as a DI container configured with named parameters or a call site that uses named arguments. That still needs a quick look across the project, but positional injection is unaffected. Behaviour should not change. A build would confirm nothing is left under the old spelling, and the existing silent-mode quit path should behave exactly as before.